Melee monsters whose attack distance is over 1.5 swing from too far away, because their hit box never reaches past 1.5 and the blow misses. Hit boxes should reach as far as each melee kind attacks from, and casters should still strike at 1.5. The demon tamer's whip should reach a unit beyond its attack distance. The ghost wood and venom hunter should cast from well off.

Right now the prefab builder sizes the hit box from Mathf.Min(attackDis, 150) / 100. Any kind with an attack distance over 150 gets a 1.5-long box, placed half that far out and as high as the body. The old comment assumed that anything attacking from further than 1.5 casts. That no longer holds: the zealot now attacks from 250 and the tamer from 220, both in melee. Raising the cap alone would not work, since the real casters need a short box. So I split on attackDis > 300. Casters attack from further than 3 and keep 1.5. Everything else gets attackDis / 100. At exactly 300 the reach is 3. The ghost wood and venom hunter move to 600 so they count as casters, and their missiles fly that far, because Casts sends them as far as the kind attacks from.

The sizing moves into a public Reach(MonsterAI, float) so a kind can override it. It reads the height from the "noumenon" BoxCollider2D. I still need to check that the builder sizes that collider to body before this runs. Reach needs the AI component, so it is called after AddComponent<T>. The own callback runs after that, so the tamer's Reach(tamer, 3.2f) replaces the default 2.2. A test should check the hit box size and localPosition for the zealot (2.5), the tamer (3.2), a caster (1.5), and a short-reach kind.